Logging in has two rough edges. If the user name and password are wrong, nothing happens: the login page just sits there with no message. If the hotspot service can't be reached, or a network call fails during login, the app should not crash. The user should stay on the login page and be able to try again. A wrong-credentials attempt should show the same "Invalid User Name Or Password!" error that the client-id check already shows. This matters because users currently can't tell a bad password from a dead connection, and a connection failure shouldn't take the app down.

The login click handler awaits `NetworkService.LoginAccount` and only acts when it returns true. In that case it fetches the client id, parses it with `HtmlDocument`, stores it, saves the credentials and pushes `AccountPage`. When the result is false the handler simply falls off the end, so the user gets no feedback at all. Every step in the handler is unguarded: `LoginAccount`, `PostData`, the HTML parse and `PushAsync`. Because this is an `async void` event handler, an exception from any of them escapes to the synchronization context, which probably means a crash rather than a recoverable error.

I'll handle the false case with an else branch that shows the same "Error!", "Invalid User Name Or Password!", "Ok" alert the empty-client-id branch already uses, so both paths look identical to the user. For failures, I'll wrap the whole body after the empty-field checks in a try with a catch on `Exception`. The catch leaves the page where it is. I'm choosing a local catch over changing `NetworkService` to swallow errors or return sentinels, because other handlers rely on its current behaviour and each caller needs its own recovery. `NetworkService` may already show its own progress or error dialog for a failed call; that still needs a look, and I'm not adding a second message in the catch.

The field-validation returns stay outside the try, so the "Enter the user name" and "Enter the password" alerts are unchanged. Credentials are still saved only after a client id is stored, so an exception thrown before the client id is stored persists nothing. The same unguarded `async void` pattern appears in other pages' handlers around `PostData`, such as search, delete and update, and those probably need the same guard.

Tests should pin down three things. First, a wrong password produces the invalid-credentials alert while the page stays `LoginPage`. Second, after dismissing that alert and entering the right password, `AccountPage` appears. Third, with the service disposed, a login attempt with both fields filled leaves the user on `LoginPage` without crashing.